When the app.desktop.main script task faults, the failure handler reads the task's result anyway. That throws a fresh exception and the real "CRITICAL" error is never logged. Separately, the temporary PDF view created for printing is taken off the form after it loads or fails, but it is never released, so each print leaves a browser control behind. Both should be cleaned up.

In the continuation after the app.desktop.main script runs, the code reads scriptTask.Result before it checks IsFaulted. On a faulted task, Result throws an AggregateException inside the InvokeAsyncIfActive callback. The intended Logging.Exception call never runs, and the error message would have dereferenced a response that was never there. I only read Result when the task is not faulted, and I leave response null otherwise. The message then uses response?.Message and falls back to scriptTask.Exception.Message. The existing condition already short-circuits on IsFaulted, so !response.Success is only evaluated when a response exists. A test should fault the task and assert that the CRITICAL message is logged carrying the fault's text.

For printing, both the LoadError and FrameLoadEnd handlers remove printView from Controls through BeginInvoke, but the view is never disposed. A Chromium-backed control holds native resources, so every print probably leaves one behind. I dispose the view in the same UI-thread callback, right after removing it, in both handlers, and I update the comment to say so. Whether both events can fire for a single load, and so dispose the view twice, still needs a look.